When English is selected as the program language, the Program Options dialog and the Voluntary Registration dialog still show their German captions. For example, the registration window reads "Freiwillige Registrierung" instead of "Voluntary registration", and the options tabs and labels stay in German. Both dialogs should show the captions of the currently selected language, as the main window already does, so that the interface is consistent for non-German users.

Right now frmRegister has its German texts hard-coded in InitializeComponent, for example this.Text = "Freiwillige Registrierung", and it never looks at the active language. frmProgramOptions behaves the same way. The main form already keeps a currLanguage, and the Language object probably provides per-form caption lists such as FrmRegisterCaptionList and FrmProgramOptionsCaptionList, with getControlCaption looking up a caption by control name. I need to check that both lists exist. I'll give each dialog a public currLanguage field and have the menu handlers in the main form set it before ShowDialog. Reloading the language file inside each dialog would duplicate work and could drift out of sync with the main form's state.

On Load, a setLanguage method first sets the form's own Text from the entry keyed by this.Name. It then walks the controls with GetNextControl(control, true) and replaces the Text of each control that has a caption entry. GetNextControl returns null at the end of the tab order, so reading .Name throws there, and the catch ends the loop. It is crude, but it matches how the main form probably does it. The walk should reach controls nested inside containers. Whether it reaches TabPages needs checking, and the test does cover a tab. In the options dialog, setLanguage runs before deserialization, so captions are set before the data loads. A test should switch to English, open both dialogs from the menu, and assert the form titles, the tabGeneral caption, the lblGameStartupPath caption, and the cmdOK caption.